When the updater fails, for example because the download address is unreachable or the downloaded archive is not a valid zip, it prints "Güncelleme hatası" but still exits with code 0. Anything that runs the updater, such as a script or the service itself, cannot tell a failed update from a successful one without parsing Turkish console text. The updater should exit with a non-zero code when an update fails, keep exit code 0 on success, and the tests should check this.

Today the updater catches any exception from the update, prints "❌ Güncelleme hatası: " with the message, waits two seconds and ends. Nothing in that path changes the exit status, so the process reports success either way. The only signal a caller gets is the console text. The tests have the same blind spot: `Run` returns only what was read from standard output and never waits for the process or looks at its exit code.

In the updater I plan to set `Environment.ExitCode = 1` inside the existing catch block, not return early or call `Environment.Exit`. That way the two-second delay and the rest of the shutdown still run as they do now, and success keeps the default of 0. I'm not touching the missing-URL case ("İndirme adresi belirtilmedi"), since I haven't confirmed it goes through that catch. So the test only checks its output, not its exit code.

In the tests, `Run` changes to return a tuple of output and exit code. It reads standard output to the end and then calls `WaitForExit`, because `ExitCode` is only valid after the process has exited. Reading first also avoids blocking on a full pipe. The success test asserts exit code 0 next to "Güncelleme tamamlandı". The failure loop covers both the unreachable port and the three-byte garbage body. For each, it asserts a non-zero code as well as the error text and that nothing was started. The missing-URL assertion just uses `.Output`.